ShowDatasheet.Parse caches the last parsed access-list XML, but the cache can go wrong. When two threads call it with different text at the same time, both may parse and the last to finish wins. When deserialization throws, the new text stays recorded against the old document, so a later call with that same text quietly gets stale data. Callers need a cached document that always matches its text.

Right now Parse compares accessControlText and checks document for null before it takes objLock. So two callers with different XML can both decide to parse and then overwrite each other. It also reads document at the return without the lock, so a caller can get a document that does not belong to the text it passed. Inside the lock, accessControlText is set before the XmlSerializer runs. If Deserialize or InitialDatasheetPage throws, the cached text no longer matches the cached document, and the next call with the same text returns the older document as if it were current.

I'll move the whole check-parse-return under objLock. Double-checked locking would also work, but the parse is cheap enough and correctness is simpler this way. I'll parse into a local, run InitialDatasheetPage on it, and only then assign document and then accessControlText. That way a failure leaves the previous pair intact. A test should cover three things. First, a malformed XML call followed by a retry of the same text parses again and does not return the old document. Second, the same text twice returns the same instance. Third, concurrent calls with different texts each get a document that matches their text.